On the media server and queue membership pages, the non-members grid never shows the results it should. After a non-members search, the first page of results is synchronised as if it were a page of unassigned ports. Media servers and queues are therefore not reconciled against the data source, and the count of results found in the assigned collection is wrong. Each non-members search should synchronise its own kind of item, the same way the matching members search does, so the grid and the count are correct.

Right now both non-members refresh paths take the first page of results, using `Load(1, App.Options.PageSize)`, and cast it `as ExtensionCollection`. They then pass it to `DataSource.SynchronizeUnassignedPort`. This applies to `m_MediaServerNonMembersSearchResults` and to `m_QueueNonMembersSearchResults`. The page is a collection of media servers or queues, not extensions, so the `as` cast most likely yields null. The port sync then gets nothing useful, or works on the wrong collection type. The media server comment even says this differs from the members search, so it reads like a copy-paste from a port page that was never adapted.

The fix is to match each members search. The media server page should cast to `MediaServerCollection` and call `SynchronizeUnassignedMediaServer`. The queue page should cast to `QueueCollection` and call `SynchronizeUnassignedQueue`. The `false` argument stays as it is. I still need to confirm that these sync methods exist on the data source with that signature, and that they behave the way the members searches rely on. I'd rather reuse them than add a type check or a general sync, because the members path already sets the pattern. The misleading comments need rewriting too.

The `as` cast can still yield null if `Load` returns some other type. The sync methods should cope with a null or empty page, and that needs checking. Everything after the sync call, including rebinding the grid data source and the null check, stays the same. A test should run a non-members search on each page and assert two things: the returned total matches the items in the assigned collection, and the items are synchronised rather than passed through a null port collection.